Dates read from Russian passports (date of birth and issue date) are parsed with whatever culture the host machine runs under. On a server with, say, a US culture, "01 02 1990" can come out as January 2 instead of 1 February, or fail to parse at all. Dates must be read day first, as the passport prints them, regardless of machine settings.

Right now the recognizer takes the "dob" and "issue_date" properties, replaces spaces with dots, and calls DateOnly.TryParse without a format provider, so the current thread culture decides the field order. The passport always prints day, month, year, so on a US-style culture day and month get swapped when both are 12 or less. When the day is above 12 the parse fails and the value silently stays DateOnly.MinValue. The output depends on deployment settings, which is the real bug.

The passports are Russian, so I pin the ru-RU culture and pass DateTimeStyles.None through the TryParse overload that takes a provider and styles, which needs System.Globalization. An exact format string would be stricter, but TryParse with ru-RU still accepts single-digit parts and keeps the existing fallback. Null input and failures still leave MinValue. A test should run under a non-Russian culture such as en-US and check that "01 02 1990" gives 1 February 1990, and that "13 02 1990" parses instead of falling back.